The update-reason enum in the OrdPosTrkAdapterContract namespace knows only the 024 WorkingOrderObserver reasons, such as Cancel. The 128 OrdPosTrkUtil code reports failure, fill, routing, recovery, success and a no-reason state, and has no contract value for any of them. Those reasons should be expressible through the shared contract so that code compiles against it.

The enum holds the 024 WorkingOrderObserver reasons, ending with Cancel, with implicit sequential values. The 128 OrdPosTrkUtil code needs Failure, Filled, None, OrderRouted, Recovery and Success. The other contract enums (order status, sort fields, price types, order flags, connection states, enablements) are being widened the same way. I append the new members after Cancel and leave the existing members in place. That keeps the current numeric values stable. Inserting the new members alphabetically among the old ones would renumber them and break anything that persists or compares raw values.

Each new member gets a short summary naming its 128 source, in the style of the sibling enums. None needs a look. It is a new member after Cancel, not value zero, so default(T) stays whatever the first member is. Any code that treats the default as "no reason" probably still needs checking. A test should pin down that the existing values are unchanged and that each new name parses.